The trail-emitting code carries leftover clutter. The Fire, Frost and Toxic trail cases each bind a zone to a throwaway local only to pass it straight to Quiet. The Void pull makes a redundant copy of the loop's player and names the direction vector "away", though it points toward the shot. Tidy this so the code reads honestly, with no change in behaviour.

In the Fire, Frost and Toxic cases, each block declares a `Zone z` from `Do.FieldAt(...)` and then calls `Quiet(z)`. The variable is used once and does nothing else, so I can pass the `FieldAt` result straight into `Quiet`. The arguments, the `next` timing and the braces stay exactly as they are. In the Void case, the loop over `Do.FoesNear` copies `q` into `pl` for no reason and calls the vector `at - q.transform.position` "away". The comment just above it already says this vector points from the foe to the shot and pulls foes toward it. So "away" contradicts the comment. I rename it `pull`, drop the extra parentheses and the copy, and shove `q` directly. The force stays `pull.normalized * A * 0.25f`, which keeps the comment's "A of 8 gives a force of 2" true.

Other files are getting the same kind of cleanup: redundant casts go and a misleading `length` becomes `points`. I'm staying purely cosmetic here as well. I considered inlining the Void vector too, but a named `pull` makes the direction clear next to the comment. Nothing about behaviour should change. One edge case carries over unchanged: a foe sitting exactly on `at` gives a zero vector, and normalizing it still yields zero. A quick test should confirm that Void still draws foes toward the shot and that each trail still spawns and quiets its zone.